The term bar settings dialog has some noisy code that hides intent. Values are cast to decimal when the up-down controls would accept them as they are. Import asks the current setting object for its type, which depends on that object's state. A temporary is set to null just before it goes out of scope. I want the code tidied so it reads clearly, with the dialog behaving exactly as it does now.

In setTermSetting, udBarHeight, udStHour and udEdHour get their values through an explicit (decimal) cast. The minute controls next to them, udStMinute and udEdMinute, are assigned with no cast. TimeSpan.Hours is an int, and int converts to decimal implicitly, so the casts on the hour controls add nothing. BarHeight probably is an int as well. I should confirm that, because if it is a floating type, dropping its cast will not compile. In the import handler, Util.Load is given this.TermSetting.GetType(). That reads the property rather than the field, and it depends on the instance not being null. The result is cast to TermSetting straight away anyway, so typeof(TermSetting) states the intent directly and does not depend on the current object. The save-preset branch sets wk to null as its last statement, right before the variable leaves scope, so that line can go.

There is one real edge case. GetType() returns the runtime type, so if a subclass of TermSetting were ever stored in the dialog, import would deserialize a different type than it does today. I need to check whether anything subclasses TermSetting; probably nothing does. Nothing else needs to change. A test should load a saved setting and check that the title, bar height and start and end hours appear in the controls as before. It should also import a file and confirm that the loaded values show up while Cancel still restores the original setting.